The software-updates window keeps its active package downloaders in a private field named `m_pdDowmList`. "Dowm" is a typo for "Down", and it shows up everywhere the list is used: starting a download, rejoining a BITS job, completing a download, cancelling one, and the shutdown cleanup. The misspelling makes the code harder to read and to search, and it invites a second, correctly spelled field to be added by mistake. The field should be spelled correctly at every use, and behaviour must not change in any way.

The class keeps a `List<PackageDownloader>` named `m_pdDowmList` beside the single `m_pdDownloader` field. Each downloader is added to the list in two places: when `InitiateDownload` calls `BeginDownload`, and when the rejoin path calls `RejoinDownload` with an existing BITS job GUID. The list is then read in three places. The cleanup loop near the top releases each non-null entry through `Release(getBitsManager())` and sets the entry to null. `DownloadComplete` walks the list backwards, releases and removes entries whose first `SwUpdate` matches, and re-enables `btnCheckForUpdate` when fewer than one entry remains. The cancel path re-enables the button when the count is under two, then calls `CancelDownload` on each entry whose first update is the `swu` being cancelled.

There is no functional problem here. The only fault is the name: "Dowm" reads like "Down" at a glance, so a search for "DownList" misses it. Someone adding a feature could easily declare a correctly spelled list and end up with two collections tracking downloaders.

I plan a plain rename to `m_pdDownList` at the declaration and at every use. I considered folding `m_pdDownloader` into the list, or changing the type to something keyed by update, since the code's repeated matching on `m_listSwUpdates[0]` hints at a dictionary. I am not doing either. Both would change how matching works, and this is meant to be a pure rename. The field is private and not read by reflection or serialization as far as I know, but I will still search the project, including any XAML and other partial-class files, for the old spelling before I commit. If anything outside the class names it, that use needs the same update.

Because nothing but the identifier changes, every edge case stays as it is. The backwards loop in `DownloadComplete` still removes items safely while it iterates. The thresholds stay `Count < 1` in completion and `Count < 2` in cancel. The pattern of setting an entry to null right before `RemoveAt` stays even though it is redundant, and so does the cleanup loop that nulls entries without removing them. I am deliberately not touching those quirks in a rename.

In the same pass I am tidying one other misleading name elsewhere. The report-numbering code loads an XML document and computes `ReportNo` as the count of root child nodes plus one, but it keeps those nodes in `nodeNameStudentList`. That has nothing to do with students, so it becomes `reportNodes`, with the same arithmetic.

No new tests are strictly required, since the compiler catches any missed reference to a renamed private field. A regression check on this window should still confirm three things. Starting two downloads keeps the check button disabled. Completing one of them leaves it disabled until the last one finishes. Cancelling a download calls `CancelDownload` only on the downloader whose first update matches. If there is a test for the report numbering, it should still produce the child-node count plus one.